If loading a stop's details throws partway through, for example because the data fetch fails or the returned stop is null, the stop details screen stays in its busy state indefinitely and the loading indicator never clears. Whether the load succeeds or fails, the busy flag should be reset so the page stays usable.

Right now the load method flips IsBusy on at the start. It then awaits GetStopDetailsByStopId, sets DisplayStatus, fills in address fields, may raise LoadMorePopupEvent, awaits CheckStopSectionsVisibility, computes ShipmentsCount, and calls InitAllProperties. Only after all of that does it toggle IsBusy back off. If any step throws, that reset never runs. CurrentStop.DisplayStatus is a likely spot: it is dereferenced right away with no null check, so a null stop from the data access would leave IsBusy stuck at true. An exception from either awaited call would do the same.

I'll put the whole body in a try block and move the existing "if IsBusy, toggle it" reset into a finally block. That way cleanup runs on every path, and I don't have to add a null check or catch around each call one by one. I'm keeping the original conditional toggle as it is rather than assigning false directly, so the behaviour on the success path doesn't change. I'm not catching anything here: exceptions still reach the caller, and how they get reported is a separate question that still needs a look. A test should make the data access throw, or return null, and then assert that IsBusy ends up false.